The game controller script is cluttered with throwaway local variables that exist only to hold a literal or a single expression for one line. Examples are the y position of 100 used to move a cooldown widget off screen, the y scale of 0 or 1 for the cooldown bars, a line-renderer index, and the banana label text. These locals make the power-up setup, cooldown reset and line-drawing code harder to read, and reused names like ysize, ysize1 and ysize2 invite confusion. I want them gone, with the game behaving exactly as it does now.

In the level setup for the shuffle, paint and armor power-ups, each branch declares a local int only to assign it to a Vector3 component on the next line. When the power-up is disabled, yHeight holds 100 and is written into the y of the cooldown parent's position. Otherwise ysize holds 1 and is written into the y of the cooldown bar's localScale. The case labels "paint", "shuffle" and "armor" in the activation switch do the same with ysize, ysize1 and ysize2 set to 0, and so does the block that disables all three power-ups at once. The numbered suffixes exist only because those locals share a scope, in the switch and in the disable-all block. Further down, the line-renderer creation stores generatorScript.nbItemInChain - 1 in ii just to build the object name. setBananaText reads the GUIText into str only to pass it to UnityBuiltins.parseInt.

None of these locals is read anywhere else. Each is assigned once and consumed within the next two statements. I'll inline the literal or expression at its single use. That drops the declarations, and the suffixed names go away with them. I still keep the Vector3 temporaries: coolTemp, sizeTemp, sizeTemp1, sizeTemp2. Unity returns position and localScale as struct copies, so the read-modify-write through a temp is required. Assigning to transform.position.y directly would not compile. The simplification stops at the int and string locals.

I could have introduced named constants for 100, 0 and 1. The code, though, treats these as plain positional values local to each block, and a shared constant would add a name without adding meaning. Inlining keeps each block self-contained and matches the request to remove indirection.

Types need a check. An int literal assigned to a float field converts implicitly, just as the int local did, so the written values stay 100f, 1f and 0f. In the renderer name, string concatenation with the parenthesised int expression produces the same text as before. The parentheses matter: without them the "-" would apply to a string and fail to compile. Evaluation order is unchanged in every case. nbItemInChain is read at the same point, and the banana label text is read once before the comparison with banana, as before. The sizeTemp1 and sizeTemp2 names stay. In the switch they still need to differ from sizeTemp because case sections share one scope.

The tutorial script that builds the bubble text gets the same treatment. The hashtable lookup is cast and passed straight into textSplitter rather than through a tmp string, which keeps the style consistent. I should also search the rest of the project for other single-use temporaries of this kind. I won't claim they're all covered until I've looked.

This is a pure refactor with no behaviour change, so a test should pin down the observable state. After level initialisation with each power-up disabled, the cooldown parent sits at y 100. When enabled, the bar's localScale y is 1. After activating paint, shuffle or armor, and after the disable-all routine, the relevant bar scales read y 0. The line renderer object is named lineRenderer followed by nbItemInChain minus one. setBananaText still parses the current label and compares it against banana correctly. A compile check catches any scoping slip in the switch cases.